After a custom background colour is picked while the background-colour list already shows the custom entry, the next named colour picked from that list does not take effect. Choosing a named colour after a custom one should always apply.

In the custom-colour branch the code sets var_setup to "true" and then sets the cbxfarbazal combo's SelectedIndex to 0. The value-changed handler is meant to see the flag, skip that programmatic change and clear the flag. If the combo already stands at 0, though, no change event fires. The flag then stays "true", and the user's next real selection gets swallowed as if code had made it. That is why a second custom pick followed by a named colour such as "Modra" is ignored.

I could compare SelectedIndex to 0 before setting it, but the simplest fix is to reset var_setup to "false" right after the assignment. That works whether or not the event fired, and the handler clearing it too does no harm. The foreground-colour branch for cbxfarbapismo has the same flaw and needs the same reset. A test should click each colour button twice, select "Modra", close setup, and check that the page's BackColor and ForeColor both take that colour.